Several triage tests repeat the same steps to get from the complaint page to the fever question: pick the severity, choose pain "0", continue, answer yes on the gender page. The notes-page helper already does this and more. One test exists only to check that a male visitor without GenderVisible goes straight to the fever question, and its steps are the opening of another test. I want that walk written once and shared. The male-goes-straight-to-fever checks should stay, inside the existing yes/no test rather than as a separate run, so the suite is shorter and easier to keep in step with the flow.

Right now `ToNotes` walks from the complaint page to the hospital note page. It calls `ToSeverity`, taps `radio "0"` and `#next_button`, and handles the gender page. It waits until the page is no longer GenderPage, then taps `#no_button` if IDGenderQuestionPage comes up. After that it answers no on FeverPage, ChronicIllnessPage, AllergyPage and MedicationPage. Meanwhile `MaleWithoutGenderVisibleGoesStraightToFever`, `TriageYesNoQuestionsStoreTheirAnswers` and the test after it each spell out their own copy of the first part, from `ToSeverity` to waiting for FeverPage. When the flow up to fever changes, every one of those copies has to be edited.

I'll split `ToNotes` at the fever question. The front half becomes its own public static helper that ends with `WaitForPage(run, "FeverPage")`. `ToNotes` calls it and keeps the loop over the four yes/no pages and the final wait on HospitalNotePage. The loop still starts by waiting on FeverPage, which is harmless because the helper already waited there. `ToNotes` behaves as before for its callers. The two tests that go through fever then call the new helper instead of their inline steps.

I could have kept the standalone male test and only swapped in the helper. But its whole body then collapses to the opening of `TriageYesNoQuestionsStoreTheirAnswers`, which is a second full app run for nothing. So I'll move its three assertions into that test, right after reaching fever, with a comment. The checks are that answer 3 is "Male", that the visitor's gender is "male", and that there is no answer 4. The old test used Person.John and the surviving one uses Person.Raj. Both are male at LeslieValley, so the point still holds, though I should confirm Raj's profile doesn't change gender handling.

One edge case comes from the shared helper being tolerant. It taps no on IDGenderQuestionPage if that page appears, where the inline copies expected FeverPage straight after the gender page. On its own, the helper would hide a regression where the identity question starts showing without GenderVisible. The `Assert.Null(Answer(4))` covers this: tapping no there would most likely store a fourth answer, so the merged test would fail. That assertion needs to sit immediately after the helper call, before any further taps store more answers. It also relies on answer numbering staying as it is, which I should double-check against how answers are indexed.

So the tests should pin two things. Reaching fever as a male without GenderVisible stores "Male" as answer 3, sets the visitor gender to "male", and skips the identity question. The existing yes/no answers after fever are still stored. The second test, which taps yes on fever, keeps its own assertions unchanged.